Opening the event panel for a control whose event list has entries with no action list yet currently crashes. Dropping a designer item onto such an event also fails. A related case: after the last action of a tab is deleted, dropping onto the empty panel should still add to that tab's list. A drop should not fall through to nothing. Events without an action list should still appear as tabs. Drops that have no list to go into should be ignored quietly. This lets the event designer work for entities that have not yet built every event's action list.

When the view builds its event tabs, it adds each tab to panel_Event and then subscribes to item.Value.CollectionChanged. That subscription keeps the change handlers in step with the list. If an entity's dictionary has a key whose value is null, because no action list has been built yet for that event, the subscription throws. I want the tab label to stay visible, so the null check goes after the Children.Add and skips only the handler wiring.

The drop path has two weak points. For a drop on empty space, targetActionList is taken from drag.ItemsSource. If deleting the last action cleared the view, that source may not be the current tab's list any more. The current tab's list is what I actually mean, so I use ucCurrentActionList and reassign it as the ItemsSource so the list shows again. The other option is to keep trusting ItemsSource and patch it wherever deletion happens. That spreads the fix around, while the drop handler already knows which tab is active. ucCurrentActionList can still be null for a tab whose event has no list. DoDrop must therefore also return early when targetActionList is null, alongside the existing drag == null check. Otherwise RunMouseAction gets a null list. Drops on a child item still resolve through ParentAction.Childrens or the ItemsSource as before.

Elsewhere, the selection code in the main window should stop building the action view when GetActions returns null. That belongs with this work. A test should cover three things. First, a trigger whose dictionary contains a null value opens without throwing and still shows the tab. Second, a drop on empty space onto such a tab does nothing. Third, after deleting a tab's last action, a drop on empty space adds the action back into that same tab's list and the list reappears.